The iso-parametric curve creation in the surface code no longer builds against the current geometry kernel API. When an optional domain is supplied, the code calls `TrimToInterval` and compares the result to `IwNurbsStatus.OK`. It should compile again and keep restricting the extracted NURBS curve to the requested sub-domain.

In CreateIsoParametricCurve, once an optional domain is passed, the new NURBS curve is cut down to the part of isoDomain that runs along the curve. For the UDirection case that is the y extent of isoDomain. For the other case it is the x extent. If the operation fails, IwAssert.Fails is called. The kernel API has moved, as other call sites being adjusted suggest, for example the IwTrimType rename and the new TriangulatePlanar signature. Restricting a curve to an interval now looks like it goes through `Clamp`, which returns `IwStatus` and reports success as `IwStatus.Success`. That means `TrimToInterval` and the `IwNurbsStatus.OK` comparison have to go in both branches.

I keep both branches and their extents as they are and change only the call and the status check. I should still confirm that Clamp really trims to the interval and does not just snap parameters inside it.

A test should extract an iso-curve with a sub-domain in each direction and check that the resulting curve interval equals the requested extent.